The test fixture classes for the SSR module each repeat the same setup by hand. They build RHS rows field by field, write a temporary SA file and register it, validate the wizard steps one at a time, pull distinct control codes out of the error dataset, and look up an import record to check its OK flag. The UM/SAC correspondence tests also keep their own copy of the FINESS number. This makes the tests long and makes them drift apart. I want this shared setup to live once in the common test context, so each test reads as its scenario.

Today the fixture constructor of the UM/SAC correspondence tests does a lot of plumbing itself. It creates the RHS table with CreationNouvelleTable. For each of the UMs 1001, 1002 and 1002 it fills a Format with ChampFormat entries: every text field null, the two DateTime fields null, and only NumUm set. It then inserts the row with INSERTION_RHS. After that it writes sa.txt through a private Fichier helper and registers it via SaSrv.Enregistrer, then calls EtapeSrv.ValiderEtape three times. The class also has a private static CodesErreur that turns dsControle.ERREUR into a sorted, distinct array of codes, and its own FINESS constant. The F0 import tests and the SA-by-séjour tests repeat almost the same blocks with small variations, so the same dozen lines exist in several copies.

I am moving these building blocks into Contexte, which every fixture already inherits from. FINESS becomes a protected constant there, and Fichier moves over unchanged in behaviour. ValiderEtapes takes the steps as params and validates them in the given order, and order matters because the steps depend on each other. CodesErreur and an ImportOK(id) lookup join them, the latter probably wrapping FichierImportSrv.RecupererFichierImportParId. So does an InsererRHS with named optional arguments, so that a caller only states the fields its scenario cares about, here just numUm. ChargerSA probably writes sa.txt and registers it, as the old code did. I prefer named optional parameters over a growing set of overloads or a builder, because the test files already read well with "numUm: …" or "numSejour:, semaine:". Callers that need realistic weekly data keep a separate helper that fills presence days.

The main risk is that InsererRHS quietly changes the data a test relies on. The old rows here had every field null except NumUm. If the helper fills defaults for séjour number, type or weeks, that must not change what RHSSrv.RecupererUm returns. The grid builder depends on getting back the UMs 1001 and 1002, with the repeated 1002 still collapsing as before. The table also has to exist before the first insert. The helper probably needs to create it on first use, or tolerate being called several times, because each test class used to call CreationNouvelleTable once before its loop. I still need to check how the base handles that.

Once the fixtures rely on base helpers, the now-unused System.Data and System.Linq usings go away from this file. Those namespaces move into Contexte instead. The two ImportOK assertions, one expecting true and one expecting false, become one-liners, while the expected code lists stay exactly as they were.

Contexte also now fixes the current culture to fr-FR with "." as the decimal separator, mirroring what frmAramisBase sets. That way dates parse as dd/mm/yyyy whatever machine runs the tests. The previous culture is captured so Dispose can presumably put it back. This matters because shared helpers that build dates or numbers should not behave differently from one machine to another.

There is no new production behaviour, so the proof is that every existing assertion holds unchanged. After a correct import, 1001 maps to 932222 and 1002 to 931111, the type is FichierCorresp and the import is OK. The bad file still yields F1-C01 through F1-C05 plus F1-C07, with the import flagged not OK and the error report written. The F0 tests should keep their CG001, CG007 and F0-C01 to C03 expectations as well.